Several local and member names across the menu and popup code don't describe what they hold. Examples are a header-width bound called `sx`, a row spacer called `mySpacer`, skip-button timers named as if they belonged to a label, and a colour setter named for a logo when it tints the stats badge. These names make the code harder to follow. Rename them so each describes its role, with no change in behaviour.

In the theme screen, the header fitting compares `_header.width*0.5f` with the space left of `_buttonClose`. When the header doesn't fit, it computes `sx`, which is really the widest the header may be, and scales by `sx / _header.width`. I'll call that `maxHeaderWidth`. In `AddRow`, `mySpacer` is the horizontal spacer that holds one row of `ThemeView`s before it is added to the outer `spacer`. `rowSpacer` names that role, and it no longer reads as a near-twin of the `spacer` parameter. These are pure local renames, so the arithmetic, `spacing`, child order and the final `UpdatePositions()` call must stay identical.

The same pass touches other files. `SetLogoColor` becomes `SetStatsColor`, because it colours `_recordBadge` and `_recordLabel`. Both its callers, the tab's `TabOpened` and the menu setup, have to change with it, and I'll search the project for any other callers. In the second-chance popup, the `_label*` fields drive `_buttonSkip`'s scale, so they become `_skipButton*`. `langueProgress` becomes `percentageProgress`. An unused `spacer1` in the skins screen is dropped. No new tests are needed beyond a build and a visual check that header scaling and row layout look unchanged.